When the diary form closes, the "FontSize" entry in the INI file's FontSize section receives two different values, the calendar font size and the web font size. Only the order of the closing routines keeps the correct one. That entry should reliably hold the web font size.

On FormClosing, CloseDiaryData runs and then CloseDiaryFile. A comment there says this order is required. Both routines write the FontSize key of the FontSize section. One writes CalenderFont.Size and the other writes lblWebFontSize.Text, and the web value wins only because it is written later. This is fragile. Reordering the calls, or closing the form along a path that skips one of them, leaves the calendar size in a key meant for the web font size. The calendar font size is already saved separately under CalenderFontSize, beside CalenderFontName, so the extra write to FontSize adds nothing.

I will remove the CalenderFont.Size write to the FontSize key and keep the CalenderFontName and CalenderFontSize writes. With one writer per key, the order is no longer critical, and the comment about ordering can go. Code that reads FontSize for the calendar is worth a check, but it probably uses CalenderFontSize. A test should close the form and confirm that FontSize holds the web font size and CalenderFontSize holds the calendar size.